The battle flight tests do not cover two player-visible behaviours. First, finishing the ring course after the time limit should count as a failure, with no money awarded and a fail reason that shows both the target time and the player's time. Second, pausing mid-flight should freeze the battle clock and show a "PAUSED" screen, and resuming should let the clock run on. I want both pinned down so regressions get caught.

These are two new facts in BattleFlightTests, using helpers the class already has: Fly, TakeOff, Reach, FramesUntil, Run and Host.Look. For the ring course I fly level 8 and set UITimeCount.hasPassedTime to 43, which is past the 00:42:46 limit. Then I reach only the last ring in GameManager.instance.ringCtrl.rings, so the six earlier rings are missed. The test should pin down that GameManager.gameOver is reached, that plane.isSuccess is false, that GameData.money stays 0, and the start of the UIComplete fail text. I expect about 4 s of penalty per missed ring, giving a player time of about 01:07. I only match that time up to the seconds separator, because the frames left over after the last ring will vary.

For pause, I fly level 9, touch "pause", record the clock, and run 30 frames. The clock must not change, and the screen must show "title: PAUSED". After touching "resumeBt" and running 30 more frames, the clock should have gone up by roughly one second. I use a 0.9–1.2 s range rather than an exact value so frame timing does not make it flaky. Both tests also assert that EngineHost.Errors is empty.